Several places in the player car script create effect or animation objects and keep them in local variables with names that say nothing about what they hold: three-letter names like abd, abc, abe and abs, a name suggesting an achievement effect for what is really the collision effect, and a numbered matrix name in the camera shake. These names make the pickup, hit and shake code hard to read and easy to mix up when editing. Each should be named for what it holds, and the game must behave exactly as it does now.

When the player picks up a random item, PlayercarRun rolls ranband and spawns one of three pickup animations from daojuAnimation.daojuhuodeAnimation, all at the position and rotation of entry [1], then parents the object under goldfather. The locals are abd for the golden-lamp branch (ranband <= 30, which also bumps JDnum and saves "jindengnum"), abc for the shield branch (saves "SheldNum") and abe for the magnet branch (bumps CTnum and saves "CTnum"). Nothing in those names tells which item a branch handles. The reader has to work it out from the counters and the PlayerPrefs keys near each one.

The collision handling has the same problem. The hit effect from effect [7], parented to the car itself, is called abs. The effect from effect [3], which is moved under the "/UI Root (3D)/Camera/Panel" object while carshuxing.lifes is above zero, is called effectchengjiu, although the comment above it marks it as the collision effect. In the camera shake, a copy of originalProjection has its m01 and m10 perturbed by a sine of Time.time and is assigned to firstcamera.projectionMatrix. That copy is called matrix4x41, which only repeats its type.

I plan to rename each local after what it holds: jindenganim, sheldanim and citieanim for the three pickup animations, hiteffect for the effect [7] instance, colleffect for the effect [3] instance, and fov1 for the shake matrix. For the shield I keep the existing "sheld" spelling so the name lines up with sheldnum and the "SheldNum" key. A reader searching for shield code then finds all of it together. For the matrix, a name tied to the camera view is clearer than one that repeats its type. I could also pull the pickup branches into a helper or fix the odd use of index [1]'s transform for every animation. Those changes would alter structure or behaviour. A rename alone is easy to review and cannot change what the game does.

So every argument, index, parent and PlayerPrefs key stays exactly as it is. The comments about the shield and magnet animations sharing [1]'s spot and about m01 and m10 being reset to 0 stay unchanged, because they describe behaviour this work does not touch. Whether that reset is right is a separate question, and it should not be bundled into a rename.

The main risk is a reference I miss. The pickup and hit locals are declared and used inside their own if blocks. Before renaming effectchengjiu and matrix4x41, though, I need to check the rest of each method for later uses, such as a destroy call or another assignment further down. The shake matrix is assigned twice, once on every shake frame and once inside the t1 > 1 branch, so both assignments have to pick up the new name. I also need to make sure none of the new names collides with a field or another local already declared in the same methods.

There is no new behaviour to test. The check is that the project compiles cleanly and that a short play session behaves the same. Each pickup should still spawn its animation under goldfather and update its saved count. A collision should still shake the camera for about a second, spawn the hit effect on the car and show the collision effect on the panel while lives remain.